The BLE dialogs currently assume that their owner form is always an MDI child inside the theater main window. When the game board runs as a standalone, non-MDI form, closing the dialog or triggering its actions throws a null reference. The dialogs should work in both setups, handling the owner form itself whenever there is no MDI parent.

In this dialog, several handlers walk through Owner.MdiParent.MdiChildren to find every BLOCKER_EBENEN form and update it. These are the FormClosing paths, the one for FormOwnerClosing and the one for the other close reasons, plus two further handlers, one of which runs after a ThreadSynchroStart call. When Owner is not an MDI child, MdiParent is null and every one of these loops throws. The FormClosing branch already reads MdiParent with an `as` cast to ALMEZO_THEATER and null-checks it, so only the loops are unguarded. With no MDI parent, the only candidate board is Owner itself. So I fall back to a one-element array containing Owner when MdiParent is null. The loops then keep their existing `as BLOCKER_EBENEN` test and their bodies stay unchanged. That is smaller and less error-prone than adding a separate non-MDI branch to each handler.

Other places make the same assumption and need the matching fallback. These are the OnLoad positioning code in the related dialogs, which can use Owner in place of the parent for the centering math, and the screenshot background code that hides BPrj.MdiParent. A test should open the dialog from a standalone board and confirm it closes and applies its settings without throwing. It should also check that the MDI setup still updates every BLOCKER_EBENEN child.